Adding, clearing or removing elements in some customization collections doesn't mark anything as modified. Saving then skips those changes: a cleared button group, an emptied quick access toolbar list, a deleted macro. All edits should flag the section as modified so that saving writes them.

In this collection, only OnRemoveComplete marks the owner. It checks that we are not inside CustomizationSection.IsParsing and that Owner is set. It then calls SetOwnerIsModified on the owner, or on the owner's parent when the owner is a HeaderSection. OnClear and OnInsertComplete only call their base methods, so inserting an item or clearing the list leaves the part clean. I'll move that guard and the HeaderSection redirect into a private parameterless SetOwnerIsModified and call it from all three hooks. That keeps one copy of the parsing check, so loading a file never dirties the section. OnSetComplete is left as it is here.

Other collections need the same treatment. The items collection's OnClear should mark each element, and its SetElementIsModified has to become internal. MenuMacroCollection has no owner, so it should route cleared and removed macros through that helper. IsModified must stop returning false, and Save should clean up afterwards. The test should check that IsModified is false right after load and true after these edits. It should also check that it is false again after Save, and that the reloaded file shows the inserted button item, the cleared buttons and toolbars, and the removed macro.